The settings dialog's code is cluttered with leftover patterns that make it hard to read and maintain. Locals are declared at the top of methods through casts like (SqlConnection)null and then set to null a second time before use. Checkbox states are compared against a local istrue flag instead of being tested directly. Some variables are never used or live far wider than they need to. I want this cleaned up so each method reads plainly, with no change to what the dialog does: the same database calls, file handling and checkbox reactions.

Right now almost every database method in this dialog (deltooldb, ToolVorhanden, ToolsEinlesen, savetooldb, toolslistinst_SelectedIndexChanged) opens the same way. It declares connection and command, and reader where it has one, with var and a cast of null, then assigns null to them again before the try block, sometimes twice. ToolVorhanden also resets ret to false right after initialising it to false. The checkbox handlers each declare bool istrue = true and compare Checked == istrue. SaveError, EinstellungenDialog_Shown and toolbrowser_Click declare an EventLog, a StreamReader, a char array, a StringBuilder and a string up front with null or dummy values, long before the code actually gives them a value.

None of this changes behaviour. It only adds noise and hides where values really come from. Comparing a bool to a true constant gives the same result as testing it directly. Assigning null to something that is already null does nothing. So the goal is to make the code say what it means.

For the SQL locals I'm choosing explicit types over var with a cast. Declaring SqlConnection connection = null reads naturally. I'm keeping the null initialiser on connection and reader because they are probably checked or closed in finally blocks, and the compiler needs definite assignment there. command I'll declare without an initialiser. Before I finalise that, I need to check every method and confirm that command is only read after it is assigned inside the try, and never in a catch or finally. Otherwise the build fails on an unassigned local. Wrapping everything in using blocks is another option the code suggests, but that reshapes the try/finally structure and goes beyond a tidy-up, so I'm leaving it out.

For the one-off objects I'm moving each declaration to the point where it is first assigned. That means EventLog el next to its new, StreamReader d inside the File.Exists branch, myDelimiter inside the try, toolpfad and safetool inside the DialogResult.OK branch, and sqlConn1 inside the bsqlserver.Checked branch. I need to confirm that none of these is used outside its new scope. For d in particular, it must not be referenced in a finally block that sits outside the if. If it is, narrowing its scope would break the code. In savetooldb, istrue disappears together with its comparisons. The declarations of count1, names1 and sqlConn stay where they are.

Edge cases are limited because these changes keep the same meaning. What I need to watch is scope and definite assignment, not runtime behaviour. The vtapi_CheckedChanged logic around File.Move, and the relative Tapi32.dll paths, keep their current order. The UPDATE/INSERT choice in savetooldb still depends on count1 > -1 together with bsqlserver.Checked, and the else branch still runs only when bsqlserver.Checked is set.

A test should confirm that nothing observable changes. The project has to compile without new warnings about unassigned variables. Toggling amtprefixb, amtprefixcapib and bsqlserver must still enable or disable their matching fields. Adding, saving and deleting a tool must still produce the same database rows, including the @b1 flag that follows parameterdefault. Opening the dialog with and without toolver.txt present must still fill in the version the same way.